Multi-line item descriptions in the commercial native table reader come out garbled. The words are concatenated in a single top-then-left sort, so words from wrapped lines get interleaved or misordered. Descriptions should read in natural line order, the same way the native layout provider already reconstructs text.

Right now the description band's words are ordered by Bounds.Top and then Bounds.Left, and joined with spaces. When a description wraps, words on the same visual line have slightly different Top values. The strict Top sort then scatters them, so a word far right can land before one on the left, or lines can get mixed. That corrupted Description is also passed to AnalyzeItem to infer Size, so when Size was not found in its own column the error spreads into the size field.

PdfNativeLayoutProvider already has JoinInReadingOrder. It groups words into lines by vertical centre relative to the first word of each line, and it is private. I'd rather widen it to internal and reuse it than write a second tolerance-based grouping here. Duplicating that logic would let the two paths drift apart. The existing Top/Left ordering before the call is harmless and can stay. A test should feed a wrapped description whose same-line words differ slightly in Top and assert the joined text and the derived Size.